The method that builds the time-region statistics structure is hard to read because of its local names. The managed array of region structs is named `RegionStruct`, which looks like a type. The allocator that tracks unmanaged memory is named `cls`. A second local, `region_num`, only copies `nTimeRegionNum`. This matches naming drift elsewhere in the SDK wrapper. I want clear, conventional local names here, with no change in behaviour: the same buffer size, the same tracking of the allocated pointer, and the same marshalling of each region, so the native call receives identical data.

Today the method sets `nStatsType` and `nTimeRegionNum` on `calcstruct`. It creates a managed `HDTimeRegionStruct[]` named `RegionStruct` and copies `nTimeRegionNum` into `region_num`. It creates an `HDAlloc` named `cls`, allocates `SizeOf(HDTimeRegionStruct) * region_num` bytes with `AllocHGlobal` into `calcstruct.lpItem`, and registers that pointer with `cls.Addptr`. Then, for each index, it fills `left` and `right` through `HDSdkUtils.ConvertDateTimeToHDTime`, copies the two closed flags, and writes the element with `StructureToPtr` at `index * sizeTimeRegionStruct`. The only problem is naming. `RegionStruct` reads like a type rather than an array, `cls` says nothing about its role, and `region_num` is a redundant alias for `nTimeRegionNum`.

I am doing a rename only. The array becomes `regionStructs`, the `HDAlloc` becomes `allocator`, and I drop `region_num` so the size expression and the loop bound both use `nTimeRegionNum` directly. `allocator` matches the name I am giving the same kind of `HDAlloc` local in the user-query code, so the codebase reads consistently. I am not changing the allocation, the offset arithmetic, or the `fDeleteOld` argument to `StructureToPtr`. Keeping the pass purely mechanical makes it easy to review. Any question about that marshalling call can be raised separately instead of hidden inside a rename.

Removing `region_num` is safe because it was assigned once from `nTimeRegionNum` and never modified, so every use sees the same value. A zero region count still behaves exactly as before. I still need to check that nothing else in the file refers to the old names. They are method locals, so the compiler will catch any stray reference. A test should build a statistics struct from two or three `HDTimeRegion` values, read them back from `lpItem` at `index * SizeOf(HDTimeRegionStruct)`, and confirm that the converted times and the closed flags match the inputs. It should also confirm that `nTimeRegionNum` is set as before.